The analytics event-tracking code is cluttered with explicit casts that add noise without adding meaning. Coordinates, ids and timestamps are cast to double before being handed to JNumber, and an extra-parameter object is cast to JSONObject even where it already has that type. This makes the event builders harder to read and review. The casts should go so that each field reads as a plain name-to-value mapping, with the values reported to the backend staying exactly as they are today: the same numbers, the same units (seconds versus milliseconds) and the same field names.

The event builders put together JSON payloads through a small fluent API: JString, JNumber, JBoolean and JObject with a delegate that fills a nested object. Right now every numeric argument that is not already a double gets an explicit (double) cast. That covers the x, y and z components of coordinates, gameUniqueId and battleId, tsStart, tsDialogStart, and the results of CommonUtils.GetTimestamp(). Near the top of the file, the extra-parameter delegate casts both extraParam and jo to JSONObject before it calls CopyTo.

These casts probably do nothing. C# has implicit numeric conversions from int, long and float to double, so if JNumber takes a double, passing the value without a cast compiles to the same conversion. The delegate parameter jo is already declared as a JSONObject, so casting it is pure noise. The cast on extraParam only makes sense if that parameter is declared as something wider. I need to check its declared type before I drop the cast. If it is JSONObject, or some type that exposes a compatible CopyTo, the change keeps the same behaviour.

I considered leaving a cast at the id call sites, where the comment warns that ids go out as doubles and lose low digits above 2^53. Keeping the cast there would make the lossy conversion visible. Still, the comment already documents that loss, and the comment stays as it is. Casting in only some places would be inconsistent. So I remove every one of these casts and let the comment carry the warning.

The main edge case is overload resolution. If JNumber has overloads other than double, or if other files in this same change add overloads for long or float, then removing the cast changes which overload gets picked. That could change the serialized output: a long might serialize as an exact integer, and a float might format differently from a widened double. I need to check the JNumber overloads. If a long overload exists, the 2^53 comment becomes wrong and has to be updated or removed together with this change. In the same spirit, ts_end stays CommonUtils.GetTimestamp() / 1000L in seconds, and ts_dialog_end stays the raw millisecond timestamp. The comments about that difference remain accurate, and I am not changing the units here. The integer division happens before any conversion, both before and after the edit, so the truncation to whole seconds is unchanged.

Apart from checking the type of extraParam and the JNumber overload set, I should search the rest of the SDK for other redundant casts on JNumber calls. That keeps the style consistent. The casts on the MapPositionInfo.Position components in the nested location object go for the same reason.

A test should record the JSON produced for a few representative events and assert on the numbers. The battle event should carry an id above 2^53, an enemy coordinate with fractional float components and a known tsStart. The two SNS dialog events should carry tsDialogStart. The test should pin down the exact numeric text of game_unique_id and battle_id, the x, y and z values, ts_start, and the fact that ts_end is in seconds while ts_dialog_end is in milliseconds. It should also check that extra parameters are still copied into the nested object intact. If any of these outputs shift, an overload change has altered behaviour, and that needs to be either intended and documented or fixed.